The IES/LDT keyword-parsing helpers are hard to read and maintain. Local variables carry cryptic or misspelled names such as pstarticudkeystart, pstatkeyend and wart. Swallowed exceptions are handled with a puzzling Interlocked.Exchange(ref exc, exc).Message.ToString() call that looks like it does something but does not. The TILT marker is hard-coded as a string literal even though the format code elsewhere treats it as one shared value. I want the code to be clear and consistent, with descriptive names and a plain way of noting a caught exception. Parsing and writing must behave exactly as they do now.

The generic keyword reader takes a line and looks for "[KEY]" with IndexOf. It then looks for the next '[' after that point. If IndexOf returns -1 there, which is what the keyend < 1 check catches, it falls back to the position of the literal "TILT=". It cuts the substring, strips the newline and the bracketed key, and trims leading spaces. Dates go through an ordered list of formats, and other types go through Convert.ChangeType. Any exception is caught and default(T) is returned. The logic is sound, but the names get in the way. I also don't know what "pstarticudkeystart" is meant to say, and "wart" is probably a misspelling of "wert". I'll rename them to keystart, keyend and wert, without reordering or rewriting any expression.

The catch blocks use Interlocked.Exchange(ref exc, exc).Message.ToString(). It swaps the variable with itself and discards the result, so it has no effect beyond reading Message. A plain local, string errMessage = exc.Message, states the same intent: keep the message where a debugger can see it, then fall through to default(T) or carry on with the loop. I'm not adding logging or rethrowing, because callers probably rely on the quiet default(T) and false returns. Changing that is a separate decision. The unused local may raise a compiler warning, which I accept.

For the TILT fallback, I want the search to use the shared tilt-sequence value on IES instead of "TILT=". That way the header end is defined in one place. I have to confirm that value is exactly "TILT=". A different string would move keyend and change what gets cut for the last keyword before the TILT line. The same cleanup should run through the sibling format files. That covers the readsuccess/ieswrite renames in ReadString and WriteString, the bindata rename in the XML reader, the reflection variables in the Technoteam reader, and the glare catch. The switch on tiltline should use the named tilt constants. Those must be compile-time const for case labels to compile, so I'll check how they are declared.

Edge cases stay as they are. If a keyword is last and no TILT line follows, keyend is -1 and Substring gets a negative length. That throws, the catch handles it, and default(T) comes back. A keyword that is absent takes the else branch as before. A date text that matches no format leaves gotdate false and keeps default(T). Non-date parsing still uses the current culture through Convert.ChangeType.

Tests should pin the behaviour down, not the names. They should cover a keyword followed by another bracketed keyword, and the last keyword followed directly by the TILT line. They should cover a missing keyword returning default(T), a date string in one of the accepted formats, and an unparseable value returning default(T). A round trip through ReadString and WriteString on a sample IES file should give the same output as before, and the TILT=NONE and TILT=INCLUDE headers should still be recognised.